The client module no longer builds against the updated platform libraries. The generated entity classes now expose their entity name under a different member. Some CriterionOperator and CommandDisplayStyle values have also been renamed. Every place in this module that names an entity, builds a "≤"/"≥" date filter, or puts a command on a toolbar with both icon and caption fails to compile. The module needs to build again with behaviour unchanged. Position filters stay inclusive on the step date, BSK and benefit forms open for the same entities, and the BSK toolbar buttons still show icon and text.

The module wires up lists, toolbars and edit forms for the BSK register, ambulance cards and several benefits-direction entities. It refers to each entity through a static member on the generated class: AMBULANCE_CARD.Entity, BSK_REGISTER_RECORDS.Entity, PATIENT.Entity, REGIONAL_BENEFITS_DIRECTION.Entity, Entities.BSK_MEDICAMENTS.Entity and so on. These names feed list parameters, CriterionChildExists.EntityName, Apartment.GetInstance, GEN_NUMBERS.GenerateFormatNumber, a process parameter, and the case labels of the switches on Description.Name that pick a form. The position filter uses CriterionOperator.LessOrEquals and GreaterOrEquals, and the two BSK toolbar buttons use CommandDisplayStyle.Both.

After the library update, the generated classes carry the entity name as _Entity. The operators are now LessOrEqual and GreaterOrEqual, and the display style for icon plus caption is ImageAndText. None of the old identifiers resolve any more, so this is purely a compile break. The cure is a one-to-one rename at every use site, not a redesign.

I could avoid the generated constant altogether and write the entity names as string literals. One switch already does that for "AKUZ.BSK_REGISTER_CHRONIC_HEART_FAILURE". Another option is to go through a description object at runtime. Literals would lose the compile-time link to the model, which is exactly what surfaced this break. A runtime lookup cannot be used in switch case labels at all, since those need compile-time constants. So I keep referring to the generated member under its new name. One thing I have to confirm is that _Entity is a const string and not a static readonly field. Otherwise the two switches on bo.Description.Name and entityObject.Description.Name stop compiling for a different reason. The fall-through groupings of case labels stay as they are: the four benefit directions share PatientBenefitsDirectionForm, and the three data entities share PatientDirectionDataForm. Only the identifiers change.

The operator rename must keep the semantics precisely. A position is active on the step's current date when siaDateBegin is less than or equal to it. Its end date must also be empty or greater than or equal to it, so both bounds stay inclusive and the Or group around the null check is untouched. Likewise ImageAndText has to mean what Both meant, icon and caption together. It must not be confused with the image-only style. The region checks around the drugs form, which only opens for region 3, and the accessed-posts form, read-only outside region 2, are not part of this and stay as they are.

The same renames almost certainly reach beyond this file. Other client modules probably still use older spellings such as ENTITY_NAME, TypeName or StaticDescription.Name for the entity name, FindByName on command collections, or ImageOnly. All of those need a look so the whole solution builds together, not just this module. I also want to search this file for any remaining .Entity references inside nested classes. A leftover would be caught by the compiler anyway, but it should be fixed in the same pass.

Beyond a clean build, a test should confirm that the edit-form dispatch still maps each entity to the same form. An ambulance card in the BSK context must still get AmbulanceCardForm with a generated number and a patient. The BSK register list should still filter by the local LPU through the child-exists criteria. A position whose begin or end date equals the step date should remain visible. The deceased-list exclusion process should still receive the regional direction type as "ObjectType".